When the validation criteria for a visit have no task rule, reaching the submit step on the validation page crashes the app. It should not. The worker should be able to submit once the time, late and signature exceptions have reasons, and the task check should be skipped.

On the validation page, the code that decides whether submit stays enabled checks tasks only while the button is still enabled. It reads `this.validationCriteria.TaskRule.IsEnforced` directly. If the criteria have a null `TaskRule`, that read throws, and the worker is stuck. The loop over `this.evvVisit.Tasks` has the same weakness when a visit has no task list. I would rather treat a missing rule as not enforced, and guard the tasks collection, than add a default `TaskRule` somewhere upstream. Missing criteria sections probably come from stored data that I don't control, and the other rules already decide submit without them.

The test should start from signed-in criteria "VC-1" with `TaskRule` set to null and reach validation. It should then give reasons for both time-rule exceptions, the late visit and the missing signature. Finally it should assert that submit is enabled and that `app.Phone.Crashes` is empty, which shows the other exceptions still decide the result.